The report-building code wraps the plot figure in a paragraph named `par2111`, which says nothing about what it holds. Give it a descriptive name so the document assembly reads clearly and future edits to the report layout are less error-prone.

In the report builder, the plot figure goes into a Paragraph with zero margin and KeepTogether set to true. Later, when reportDocument.Blocks is assembled, that paragraph is added after acousticsTable and before manualTable. Every neighbouring block has a meaningful name, such as inputTable, selectTable, acousticsTable and manualTable, but this one is called par2111. The number is unclear and hides the fact that the block carries the plot, so a reader has to look back to its construction to know what is added at that point in the order.

I'll rename it to plotParagraph, matching plotFigure, and update both of its uses: where it is built and where it is added to the blocks. Nothing about its margins, KeepTogether, content or position in the document changes, so the report output should be identical. No test needs to change, but I still need to check the rest of the file for any other reference to par2111 so the build stays clean.